The UI tests pick PDF files by typing quoted paths into the file dialog's name box through a general text-typing answer. That is fragile and mixes two jobs. File selection should be a clear answer of its own, so the tests that add files stay reliable and readable.

Right now the tests answer the open-file dialog with `Ui.Type`, passing one path, or a space-joined list of quoted paths for several files. `Type` tells a file dialog apart by checking for a "DialogForm", then types into the `fileNameComboBox` of the `FileDialog` that owns it. That puts file-name knowledge into a helper meant for plain text boxes. It also leaves the quoting of multiple paths to every call site. I am narrowing `Type` to text boxes and OK, and giving the file dialog its own answer, `Ui.Files`. It takes the file list as-is, both a single path `a` and the `files` collection, so the quoting lives in one place.

At this call site, only the answer passed to `btnAddFile` changes. The next-button flow stays the same. `Dialogs` now fails when an unexpected dialog appears, and `Click` outside `Dialogs` wraps itself in it. So a test should pin down that adding one file and adding several both enable `btnNext` without tripping that failure.